Several local variables in this file carry placeholder names with numeric suffixes, such as path1 for the saved VersionUrl.xml location and item1 in the attachment-length loop. These names say nothing about what the variable holds, so readers have to work it out from context. The variables should be renamed to say what they hold, with no change in behaviour.

In two places the code builds the path of VersionUrl.xml by appending the file name to path and stores it in a local called path1 before calling doc.Save. Elsewhere a foreach over EvritraAttachments.Instance.EvritraAttachmentItemList names its loop variable item1 while summing AttachmentLength and PastUploadAttachmentLength into totallength and pastuplength. The "1" suffix carries no meaning. It reads like something left over to dodge a name clash, and it makes the reader check whether some path or item variable also exists. I plan to use versionUrlFile, since the value is a file path and not the directory held in path, and attachmentItem, which matches the item's type. The same kind of cleanup is happening in the server-helper code (param1, js1), so this keeps the two consistent.

This is purely a rename. The only risk is a clash with an existing name in an enclosing scope, because C# rejects a local that shadows another local. I still need to check that no versionUrlFile or attachmentItem is already declared in those methods. Each variable is used only within a few lines, so nothing outside changes. No new test is needed. The build succeeding, plus the existing behaviour of saving VersionUrl.xml and computing the total and already-uploaded attachment lengths, is what should stay the same.